Making several edits to a bending technology in a row sends a change notice after each one. Listeners then react to half-finished states, and the same notice repeats many times. Callers need a way to group such edits so that the notices are held until the group ends. Each notice should then go out once, after the technology is validated. Separately, UnskippedOps should give callers a concrete list rather than a lazy sequence.

Today PFire hands every property change straight to mPCHandler.Fire. A batch of edits, such as placing gauges across several ops or switching finger variants, makes listeners repaint and revalidate once per edit, and some of them see inconsistent intermediate state. I want a counted defer scope on BendTech. PFire checks NotifyDeferred: if it is above zero, the prop is added to DeferredProps. Otherwise it fires as before. Using a counter instead of a bool lets nested blocks work, so only the outermost end flushes. The flush decrements to zero, copies the list, clears it, and then calls Validate. Because the counter is already zero by then, its re-fires of each distinct prop go straight out. EProp.Validate is dropped from the replay, probably because Validate has just run. Order of first send is kept.

Edge cases a test should pin down are nested blocks firing only once at the outer dispose, a double Dispose doing nothing, duplicates collapsing, and fires going out at once with no block open. UnskippedOps becomes a List snapshot. Callers that need Count or indexing, or that mutate Ops while iterating, then get a stable copy.